A newly created LocalizationResource has LabelKeys set to null. Code that builds one, such as a copy or a converted resource, cannot add label keys right away. It first has to remember to assign a collection, or it fails with a null reference. A fresh resource should start with an empty, usable LabelKeys collection.

LabelKeysProperty is registered with null metadata, so the LabelKeys getter returns null until markup or code assigns an ObservableCollection. The doc comment says so, and the UICulture comment refers to it ("Like LabelKeys"). Any caller that constructs a resource in code and calls LabelKeys.Add fails. I could give the registration a default value through PropertyMetadata instead. A reference-type default in metadata is shared across every instance, though, so all resources would add to one collection. Assigning a new collection in a constructor gives each instance its own.

Markup that assigns LabelKeys still replaces the collection, and that is fine. Once the constructor exists, the UICulture comment can no longer point to LabelKeys as another property that reads null, and the LabelKeys comment has to describe the constructor's behaviour. Tests should pin three things: a new instance has a non-null, empty LabelKeys; two instances do not share the same collection; and assigning LabelKeys still takes effect.